Writing left.Equals(right) on two IValueParameter values does not build an equality comparison. It binds to object.Equals and returns a bool. Callers must remember to spell out the static class call instead. Fluent instance-style syntax should produce the comparison node, because the current trap compiles silently and gives wrong results.

Today the extension method ValueParameterExtensions.Equals(this IValueParameter, IValueParameter) returns an ILogicalParameter that is a ComparisonParameter with EComparisonOperator.Equals. C# always prefers an applicable instance method over an extension method, and object.Equals(object) accepts any IValueParameter. So left.Equals(right) never reaches the extension. It quietly yields a bool. The doc comment admits this and tells callers to use the static form, which is easy to forget. When the result is used as a bool, the mistake compiles without error. The same pattern exists in the Business.Gameplay.NewPrank copy, and its comment wrongly suggests that the extension shadows object.Equals.

The clean fix is to rename the method to Equal in both copies, so that no instance method competes and left.Equal(right) binds to the extension. Keeping the name and relying on callers to use the static form is the status quo that fails. Every existing call site, static or instance-style, probably needs updating to the new name. Instance-style call sites need special care, since they compiled against object.Equals and will not break on their own. A test should check that left.Equal(right) returns a ComparisonParameter with the Equals operator and the same operands.